Reading the plain text of a shape that has no text yet does not reliably give back an empty string across the host boundary. Empty text from the native side should arrive as "", just like any other string, so callers can treat fresh shapes normally.

In the host table, NewString is an UnmanagedCallersOnly entry point. It always builds its value with Encoding.UTF8.GetString(data, (int)length), whatever the length. When the native side hands over an empty string, the data pointer may well be null or dangling. Passing that straight to GetString probably risks an argument error, or at least leans on behaviour I'd rather not depend on. Zero length is the one case that needs no memory read at all. So I'll short-circuit it: when length is 0, add "" directly and only decode otherwise. I'm not adding null checks deeper in the decoding path, because a nonzero length with a null pointer would be a real bug and should not be hidden.

To pin this down, the existing replace-text test gets an extra assertion up front. It checks that GetPureText on the freshly fetched shape returns "" via HostTable.Take, before any text is set. After that the test goes on to check the replacement result as before.